The move-preview line is coloured in two separate places: the drag-to-navigate preview and the character's own move-along-path routine. Each has its own copy of the white-within-stamina, red-beyond rule. The rule should live in one place on the character so both previews always agree.

Right now the character's move routine, after invoking onPreMoveAlongPath, builds LineDrawerPoint entries from the path. Each point is red when its index is at or above staminaCeilToInt and white otherwise, and the result goes to moveAlongPathLineDrawer. The drag-nav handler in the other file repeats that same projection, reaching into character.moveAlongPathLineDrawer and character.staminaCeilToInt directly. If either copy changes, such as a new colour or a different threshold comparison, the two previews drift apart. I'll add one public method on the character that takes the path and sets the line points. Both sites then call it. This also means the drag handler stops touching the line drawer's internals.

One difference needs a look. The drag copy used path?.Select, but the move routine used a plain Select. I need to check whether FindPath can return null there before routing that call through the shared method. A test should check that index staminaCeilToInt is red and the index just below it is white.